When a user types only the bare engine prefix ("/engine", with no argument) into the command panel and presses Return, the entry should still be recorded in the command history. The input box should be cleared, and the panel should stay on top. This edge case needs test coverage so it cannot regress quietly.

The existing tests in this class work against the live editor. They change engine options through EngineLayer.atlEngine.SetEngineOption and restore the old option in a finally block. Nothing yet covers the command panel receiving a prefix with no argument. I need to read the key handler to see how it treats this case. A command parser could easily treat the empty remainder as nothing to run and skip the history append or leave the text in place. It could also throw.

I'll drive the real UI path rather than call a parser helper, because the behaviour I care about is what the user sees. The members involved are non-public. So I'll reach ShowCommandPanel on MainForm through reflection, pull m_CommandPanel, textBoxX_CommandInput and textBoxX_CmdHistory with TestUtil.Field, and raise OnKeyDown with Keys.Return. The test should pin three things. The history text contains "/engine", the input text is empty afterwards, and panel.TopMost is true. The panel must be closed in a finally block so a failure does not leave a top-most window that disturbs later tests.